When the active DNS voice-recognition profile is turned into a mapping rule, the real-time (RT) dictionary source attribute ends up holding the background (BG) dictionary source value. The profile's own real-time dictionary source setting is lost. Profiles that set different RT and BG sources then behave wrongly. The RT attribute should carry the profile's configured real-time dictionary source.

Right now the method builds the RT dictionary source XPath from WfVRDNSActiveProfileRTDicSourceXPath and calls GetNodeValue on it, but the value it reads is thrown away. A comment even says so. Later, attributeDictionarySourceRecognition.Value is set from dictionarySourceBG, which comes from the BG XPath. So the RT attribute on the mapping rule node always matches the BG one, whatever the profile says. The fix is to store the RT read in its own local, dictionarySourceRecognition, and use that when filling the attribute. It should be the only assignment that changes. I won't restructure how the BG value is read or used, since BG is correct and still fills its own attribute. I'll replace the stale comment too.

Edge cases: if the RT node is missing, GetNodeValue probably returns an empty or default string, whereas before the BG value would have hidden that. Whether an empty RT value is acceptable downstream still needs a look. A test should load a profile whose RT and BG dictionary sources differ and check that the RT attribute holds the RT value and the BG attribute keeps the BG value.